The ability and price helpers are moving from output-only parameters to by-reference parameters. The rune compose popup and the character popup still call them the old way, so the project no longer builds. These calls need to match the new signatures, and the popups must show the same rune ability text, character ability text and prices as before.

In the rune compose popup, the rune stats are fetched through AbilitiesData.SetRuneAbility and the description strings come from Mng_Text.GetExplanationOfAbility. Both calls pass their result variables with out. The character popup does the same with SetCharacterAbilities, GetExplanationOfAbility and PriceData.SetPriceOfPurchaseCharacter. Once those helpers take ref, every out argument is a compile error. The likely reason for the switch is that ref lets a helper leave a value unset on some paths and keep the caller's default. With out, every path has to assign.

The fix is to pass each result variable with ref. Every variable here is already set to 0.0f, 0 or string.Empty right before the call, so ref's definite-assignment rule holds. I also don't need a wrapper that keeps out. Other callers of these helpers probably need the same change, so I'll search for any remaining out uses. A test should check that a rune with no bonuses still reports zero values and empty strings, and that character purchase prices are unchanged.